The setup code that resets the Visual Studio development environment and removes the package's menu registration leaks handles. Registry keys it opens are never closed when an exception is thrown. The process it starts to reset the environment is waited on but never disposed. Installs and uninstalls that loop over several versions should release every key and process handle, even on failure, without changing what gets logged or skipped.

In the reset method, `reg` comes from `Registry.LocalMachine.OpenSubKey(prodKey)` and is declared inside the try. If anything throws after the key opens, the catch only logs the message and returns, and the key stays open. `Process.Start(strPath, args).WaitForExit()` drops the Process object without disposing it. In the menu cleanup, `reg.Close()` sits after `DeleteValue`, so a missing value leaks the key. A null key throws into the empty catch.

I'll move the `reg` declaration above the try and close it in a finally with a null check. That keeps the early exit for a missing key, and the catch still logs and returns normally so later versions are processed. The process goes in a using block. For the menu key a using block is enough, since a null key already fell to the catch before and still will. The sibling plugin-register code and the guid-key scanning loop have the same shape, so they get the same treatment. A test should cover a missing product key, a throwing reset, and a missing menu value, and confirm that none of them escapes or leaves a handle open.